The authentication screens do not take part in the shared context that the shell relies on when it opens, hosts and replaces view models. Other screens do take part. The authentication screens should be handled like other context-dependent screens, so that the shell's navigation and hosting treat them the same way.

Right now AuthentificationViewModelBase<TModel> derives from TelefiViewModelBase<TModel> and implements only ITelefiCanvasShellView. The shell is being reworked into a ShellViewModel that hosts one screen at a time, opens screens through the ViewModelManager and keeps a navigation history. It probably recognises screens that need the global context by checking for an interface. The authentication screens don't declare that interface, so they would be left out of that handling.

The smallest fix is to add IContextAwareViewModel to the base class's list of interfaces. Every authentication screen then picks it up without being edited one by one. I still need to check what members IContextAwareViewModel requires. If the base class or TelefiViewModelBase doesn't already provide them, I have to implement them here. A test should confirm that a concrete authentication view model is seen as context-aware and that the shell opens it correctly.